When a wing-font text item has its shadow option turned on, the shadow does not sit behind the glyph. The glyph ends up drawn in the shadow colour, merged with its offset copy into one shape, and any outline traces both copies as well. The shadow should be a separate offset copy in the shadow colour, with the glyph drawn on top in its own colour and keeping its own outline. The glyph should read the same with or without a shadow. Every place that renders these items has the same fault, and all of them need fixing.

In each of the four rendering routines, the shadow branch works the same way. It builds `shadowRect` by shifting the item's `rectangle` by `shdwangle1` percent of the width and `shdwangle2` percent of the height. It appends the shadow string to `itemPath`, the path that already holds the glyph, and then fills `itemPath` with `foreBrush`. After that, if `toolbordercheck` is set, it builds a pen from `item._color` and `_borderwidth` for the outline.

The bug comes from appending to the glyph's path. One `FillPath(foreBrush, itemPath)` call then paints both the glyph and its offset copy in the shadow brush. Whatever colour the glyph had before is painted over, so the visible result is two same-coloured glyphs with no depth. The outline that follows probably strokes `itemPath` too, so it would trace the shadow copy as well. The existing comments even describe this as intended ("this fill and outline cover both copies"), but that is not how a drop shadow should look.

My fix keeps the two shapes apart. I build the shadow string in its own `GraphicsPath` at `shadowRect` and fill it with `foreBrush`. Then I fill `itemPath` with `backBrush` so the glyph sits on top in its own colour. Leaving `itemPath` holding only the glyph means the outline code after it stays as it is and should now trace just the glyph. The code also suggests another option: keep the combined path and fill the glyph again afterwards. That would not work, because `itemPath` would still contain the shadow, and the second fill and the outline would cover it. Reordering so the glyph is filled before the shadow would not work either, since the shadow would then paint over it. A separate path, filled first, is the simplest correct layering.

`backBrush` is probably the brush the glyph is normally filled with earlier in each routine. I need to confirm that in all four places, because if the glyph used a different brush the shadow case would be drawn in the wrong colour. I also need to make sure the other routines, and any other file that renders these items, are not still using the combined-path approach. The four copies should stay identical. I will also rewrite each comment so it describes the new layering instead of the shared path.

On edge cases: with both offsets at 0, the shadow sits exactly under the glyph and is hidden by the glyph fill. That is reasonable, where before the glyph simply took the shadow colour. Negative offsets put the shadow up or left, and it is still correctly underneath. With a large offset, the shadow can extend past the item's box; that was already true before and the rectangle maths does not change. When `toolbordercheck` is off, the glyph fill alone is drawn over the shadow.

A test should render an item with `shadowcheck` on and distinct shadow and glyph colours, for example an 80×60 box with offsets of 10 and 20, which shifts by (8, 12). Pixels inside the glyph should be the glyph colour. Pixels covered only by the shifted copy should be the shadow colour. With the border on, the outline should appear only around the glyph. Running the same check in each of the four rendering paths guards against them drifting apart.